GetTranslatedText builds the same CultureInfo three separate times and assigns the thread's UI culture twice in a row. That redundancy makes the method harder to read and maintain. The method should set both thread cultures once, to a single culture object, with the same translation result as today.

Today GetTranslatedText builds a CultureInfo from currentCulture as cultureInfo. It then builds another one to set Thread.CurrentThread.CurrentUICulture, and a third, myCurCulture, to set both CurrentCulture and CurrentUICulture. The first UI-culture assignment is overwritten straight away. All three objects come from the same name, so the extra ones are pure noise. The lookup itself uses cultureInfo, which is passed to resourceManager.GetString.

I'll keep cultureInfo as the one instance, assign it to both CurrentCulture and CurrentUICulture, and drop myCurCulture. I'm deliberately not removing the thread-culture assignments altogether. GetString already gets an explicit culture, so they look unnecessary, but callers might rely on the side effect, and that needs a separate look. Behaviour stays the same: an invalid culture name still throws from the constructor before anything is set. A test should check that both thread cultures equal the requested name after the call, and that the returned text matches the resource for that culture.